After changing from area 1001 to 1002, soldiers still stand on 1001's formation points instead of on 1002's formation. The elevator carrier's soldier count also stays wrong after the change, so the fight at the next area does not match what the player actually has. Soldiers should use the new area's formation, and the carrier should count only the soldiers it carries.

The bug is in how an area change resets the formations. CastleArrayCtrl.AreaChange resets each SoldierArray and calls SetData, but it never rebuilds the formation points, because RefreshDic only runs once, from InitDic. Running RefreshDic again on its own is not enough. SoldierArray.SetModel only appends points until the cap of 5, so once a formation has 5 points a second call adds nothing. I'll have SetModel clear pointList first, and have AreaChange call RefreshDic after the resets. On the carrier side, ElevatorArrayCtrl's reset clears soldierList but leaves soldierCount as it was. In the test scenario that is 5, so the count carries over into the new area. The reset should zero it.

Two counting problems come with this. AddSoldier lowers soldierCount again on a merge, even though a merging soldier never took a new point. And SoldierArray.RefreshCount ignores soldiers still walking in unreadyList, which spawns extras that then merge. I'll stop the decrement and subtract unreadyList.Count. This test file gets a test that loads 1001 with five carried soldiers and changes to 1002. It moves the 1002 formation so the new points are easy to tell apart, then trains one soldier. The test asserts that the soldier stands on 1002's first point, that the carrier meets two defenders, and that the only errors are the "开始作战" ones.